When the player dies while the invincibility effect is active, that effect stays visible after death, in every death path. On death the invincibility indicator should switch off, so that a dead player never looks invincible and the effect does not carry into later screens.

There are four death branches in PropertyManagement. Each one deactivates the parent object (or shows the `ove` object), then checks `Invincible.activeSelf`. If the check is true, it calls `Invincible.SetActive(true)`, which does nothing because the object is already active. Then it sets `Boss.L`. The guard shows that the intent is to clear the effect on death, but the wrong boolean was passed, so the indicator is never turned off. The fix is to pass false in all four places. I'll keep the `activeSelf` guard because it does no harm and matches the surrounding style.

Since `Invincible` is probably not a child of the deactivated parent, it still needs to be turned off explicitly. The ordering relative to `Boss.L = true` stays unchanged. Other scripts that re-enable invincibility on respawn still need a look, to confirm they do not rely on it staying on. A test should kill the player with invincibility active through each path and assert that `Invincible.activeSelf` is false afterward and that `Boss.L` is true.